The boss test looks up the single enemy bullet twice: once to check it flies left, and again later to reposition it against a platform step. The test should find the shot once and use that same reference for both the position check and the step-collision setup.

Right now the boss test, after tapping Space and waiting 40 frames, asserts there is one enemy shot. It queries Host.Find<Bullet>() filtered by the "Bullet" tag with Single to confirm its x position is below zero. After checking the cannon's rotation, it runs the same query again to get the Rigidbody2D it moves next to the last "Step" transform. The two lookups should both return the same bullet, but the query is written twice.

I'll bind the Rigidbody2D once, before the position assertion, and read shot.transform.position.x from it. The later step setup, including its position and velocity writes, then reuses that variable. Nothing between the two points spawns or destroys bullets; only the cannon rotation is read. So the Single semantics and what the assertions check do not change. The test still covers both the leftward shot and the turn-back off the platform side.